The connection grid component no longer builds against the current helpers. Its calls to LoadingService.RunAsync, made when testing a connection and when deleting a connection string, and its call to EncryptPlainText, made when saving a copied row, use parameter names those methods apparently no longer accept. The component should compile again and keep the same behaviour: no timer while testing or deleting, the same wait messages, and the same encryption inputs.

Today the test-row and delete paths pass showLoading: false, saveMsg: true and loadingMessage to LoadingService.RunAsync. InvokeCopyRow passes userName: "NaturalLanguage" and provider: "sqlserver" to EncryptPlainText before calling SaveConnectionSting. Because these are named arguments, they break as soon as the callee's parameters are renamed. The helpers now appear to use showTimer, resetTimer and message for RunAsync, and mode and server for EncryptPlainText. Named arguments bind by name, not by position, so a rename stops the build. I map each old argument to its new name and keep every value as it is: false, true, the same messages, "NaturalLanguage" and "sqlserver". The meaning is probably the same, with no loading timer and the message state reset on each run. I still need to check that resetTimer behaves the way saveMsg did, and that mode and server feed the envelope the way userName and provider did. If they don't, decryption of saved profiles could fail without any error showing.

I also add two private read-only aliases, qx for _connectionLabels and qy for _masterConnectionLabels. The names are unclear. They are probably needed by markup or a partial part of this component, for example where ConnectionStringWizard receives MasterList and AliasList, so I should find those uses and confirm them. Expression-bodied getters keep them in step with the backing lists even when those lists are reassigned. A test should check three things: testing a row shows the right message, deleting a row clears the id afterwards, and a copied row round-trips through encryption.